ExistsById on the generated table helpers reports true for any id whenever the table has a -1000 default row. Callers therefore cannot tell whether a real row exists for an id. It should return true only when that exact id has its own row.

ExistsById currently runs the same lookup that the id getter uses. It first searches for a row whose id equals idTmp. If none is found, it falls back to the row with id -1000 and returns obj != null. As a result, the -1000 default row makes every id look present. The doc comments even warn about this, but a method with that name should answer the literal question. The fallback makes sense for fetching a default, not for an existence test.

I'm keeping the lookup as it is and adding one check: the result must be non-null and its id must equal idTmp. That is simpler than removing the fallback branch, and it leaves -1000 itself reported as existing when that row is present. The stale doc comment should be rewritten to match. The same pattern appears in many sibling helpers, so each ExistsById and each comment needs the same edit. A test should cover three cases: an absent id with a -1000 row present returns false, an existing id returns true, and -1000 returns true only when that row exists.